The class that represents file format versions (VrLearning steps, launch files, project settings) still carries the old product name, GalmeNoVersion. It should be called ViSuVersion everywhere it is used, so the code matches the current branding, with version reading and comparison working exactly as before.

Right now the learning step keeps its format version in a GalmeNoVersion field. It exposes that field through the Version property. It also reads the field as the first object in the step stream, by casting the result of formatterD.Deserialize. Other code builds on the same type. FileVersionning holds the VrLearningVersions array and the LatestVrLearning, LatestLaunchFile and LatestProjectSettings accessors. The serialization conversion code compares versions through ReadVersion and CompareTo. A plain rename is the right move. An alias or wrapper would leave the old name in use and split the codebase between two names. So I change the field, the property, the cast, and every other reference together, and the project compiles only when all of them agree.

The edge case that worries me is the cast after Deserialize. If the formatter writes type names into the stream, step files saved earlier may name the old type. They could then fail to load unless a binder maps the old name to the new one, so I still need to check how formatterD is set up. A test should load an existing step file and confirm that Version comes back with the right value. It should also check that the since/until range check in CheckForNameAndVersion still picks the same attributes.